Three problems in the USB device form. When setting an analog input channel's CJC offset fails, the log says the type code failed, and the settings panel shows the wrong values afterward instead of the offset the module actually holds. On a pulse-input module with fewer than eight counters, the low-pass filter enable setting never reaches the module. And the Data Log page only fills its tab because of a workaround inside the page itself. Failures should be reported accurately, the filter enable should work on small modules, and the form should size its own Data Log page.

In the analog input setting handler, both branches that call AI_SetChCJCOffset share a failure path copied from the type code handler. On a non-zero error they log "Set analog input type code failure", re-read the type codes with AI_GetTypeCode into m_byAIChTypeCode, and then call settingControl.RefreshType for the selected row. The cached offsets in m_fAIChOffset stay at the values that were rejected, and the panel redraws something unrelated. I want both branches to log a CJC offset message and re-read with AI_GetChCJCOffset into m_fAIChOffset. When bResult is false, the panel should get RefreshChCJCEnable with the offset of the first selected row, not RefreshType.

The pulse-input setup allocates m_byPILPFEnable as m_byPITotalCh >> 3 bytes, one bit per channel. That rounds down. With fewer than eight counters the array has zero length, so there is nowhere to store the enable bit, and any count that is not a multiple of eight loses its last partial byte. Rounding up with (m_byPITotalCh + 7) >> 3 fixes both cases and leaves counts that are multiples of eight unchanged, for example 16 still gives 2. I'll update the comment next to the allocation to say the size rounds up. The LPF set path and PI_GetLPFilterEnable probably read and write this buffer directly, so they should work once the size is right, but I still need to check that they index by bit and not by channel.

When the Data Log tab is built, the code sets piPage.Dock instead of dataLogPage.Dock, which is a copy-paste slip. To cover for it, the DataLogPage constructor sets Dock = DockStyle.Fill on itself, with a comment saying the form does not dock it. Docking the right page in the form lets me take that line and its comment out of the constructor, so the page no longer decides its own layout. Re-docking piPage looked harmless, but it makes sense to check that piPage is still docked where it is created.

For tests, the important one opens a module with fewer than eight counters, selects the fourth row, turns on the LPF checkbox, and clicks set with no error messages. Reading the filter enable back from the device should give a single byte of 0x08. A test for the CJC path would force a set failure and check the logged message and the refreshed offset.